The debugging hooks (the break hook, the web-cache switch, the Soap observer sleep time and background interval, and the flag that skips unknown CAD project types) and the loggers should sit together under the Renrano.Utility.Debug namespace. Today the Soap code reaches these hooks through short names like `Debug.Setting` or `Utility.Debug.Setting`. Which type those names point to depends on per-file aliases and on the namespace each file sits in. That is fragile as the debug code is consolidated. Every reference should point unambiguously at the one debug settings class, and behaviour must not change.

This CPM file uses the debug settings in two places. The observer loop runs a background refresh once `count` reaches `SoapObserverBackgroundInterval` while a workspace is enabled. It then sleeps `SoapObserverSleepTime` between passes. The error mapping also checks the settings. For codes -488, -485 and -484 it returns `CpmResErrorType.CCM` after `Break()` when `CadLibEnableIgnoreCadProjectType` is true. Otherwise it returns CCME18, CCME16 or CCME19. The status-code switch ends in CCM either way and calls `Break()` on some 404 and 500 replies. All of this is written as `Debug.Setting...`, and it resolves only through the `using Debug = Renrano.Utility.Debug;` alias at the top of the file.

The loggers are moving from `Renrano.Utility` into `Renrano.Utility.Debug`. The settings class lands in that namespace too. After that, a bare `Debug` is a poor name to lean on. Inside `Renrano.Soap.*` it resolves through whatever alias each file declares. Other files write `Utility.Debug.Setting` and rely on sitting under `Renrano`. I would rather not add or adjust an alias in every file. I will write `Renrano.Utility.Debug.Setting` in full at each use, in this file and in the others that touch `Break()`, `DonotUseWebCache` and the rest. It is more verbose, but it names exactly one type no matter which usings a file carries. The alias line here can stay for now. It no longer carries these references, and I should probably check whether anything else in the file still needs it. I will also fix the comment that mentions `Debug.Setting.Break()` so it matches the code.

I also plan to drop `using static Renrano.Utility.Extension.Json_;` here. I believe nothing in this file calls its members unqualified any more, but I need to confirm that by building. Another file now imports `Renrano.Utility.Extension` explicitly. That suggests some extension usage was reaching files implicitly, so I should watch for similar gaps.

Other pieces must move at the same time. The logger classes change namespace, so files that imported `Renrano.Utility.Debug.Logger` should import `Renrano.Utility.Debug` instead. The CadItems cache overrides are renamed to `_RemoveMemory`, `_ResetMemory`, `_GetPathRoot` and `_GetFileName`. Those names have to match the base class exactly, or the build fails with `override` errors. That base class still needs a look.

Behaviour should stay the same, but the defaults need care. The new settings class gives 1000 ms for the sleep and 60 passes for the interval, with both booleans false and `Break()` a no-op. If the previous settings carried different values, observer timing and the -488/-485/-484 mapping would shift quietly. I will check those values before relying on them. A test should pin down the error mapping with the ignore flag off and on: CCME18, CCME16 or CCME19 when off, and CCM when on. It should also confirm that every status-code path still yields CCM. Beyond that, a clean compile of all the Soap projects is the main check that no short `Debug` reference was missed.